The in-game booster bar and the pre-play menu dialog each build their booster icons with their own copy of the same steps. The two copies can drift apart, so a fix to one may never reach the other. Both screens should build identical icons from one shared definition.

Today the game scene builds icons for Bomb, Shovel, Energy and Shuffle, and the menu-play dialog builds icons for Stripes, Bomb and Colorful_bomb. Each does the same five things inline. It creates a button named after the type, adds a BoostIcon, sets its type, wires a persistent onClick listener to "ActivateBoost", and adds a "Count" text. The only real difference is that the menu dialog then adds a hidden "Check" text reading "使う". So I am putting the common part into a single static helper on MapDialogs that takes a parent and a type. The menu keeps its extra Check text on top of what the helper returns. I am not writing a builder with optional extras, because only one caller needs the extra text.

One detail needs a look. The menu copy passes an explicit null as a third argument to B.Button, and the game copy does not. I need to confirm that null is simply that parameter's default, or the menu buttons could change. A test should build both screens and check, for each type, that there is a button with the type's name, a BoostIcon with the right type, the ActivateBoost listener, and a Count child. On the menu icons it should also check for the inactive Check text.